The forms in BillsCollectionUI use raw numbers for error response types, and they name the concurrency exception code differently from form to form. This file compares Responsetype against a literal 2 and catches concurrencyProb. These should line up with the shared, consistently named enums so that the forms behave the same way and the comparisons can be read.

In this form, the save path builds up errors in txtErrorDatas. It keeps a status flag that stays true only while every row's Responsetype parses to 2. From the way the flag is used, 2 probably means a warning, but only the literal shows that. The catch block checks dalEx.ErrorCode against DALExceptionCode.concurrencyProb before it opens ConcurrencyLog. Sibling forms use other names for that same check, such as ConcurrencyException and Updation_TimeStampException, so the enum members are being brought down to a single Concurrency value. Every reference to the old names has to move with that.

Here I compare against (int)EnumHelper.ErrResponseType.Warning in place of 2, and against DALExceptionCode.Concurrency in place of concurrencyProb. I keep the comparisons as int casts rather than parsing the column into the enum, because the other forms do it the same way. For the warning check to behave as before, ErrResponseType.Warning must equal 2; that needs confirming. A test should assert that all-warning rows still set status true, that any other type clears it, and that a concurrency DALException still shows ConcurrencyLog.